If indexing fails partway, for example because the source folder does not exist, the IndexWriter is never disposed. Its write lock stays on the index directory, so later attempts to index into the same directory in the same process fail until the process exits. A failed indexing run should leave the index as it was before the run and free the directory, so that a retry with a valid source folder succeeds and searches against the new index work.

IndexDocument creates an IndexWriter with OpenMode.CREATE and the one-block codec. It then lists the *.txt files in SourceDir, adds one document per file (text and file name, both stored), force-merges to one segment, commits, and disposes. Any exception after the writer opens, including DirectoryNotFoundException from GetFiles on a missing SourceDir, skips Dispose. The writer is abandoned while it still holds the directory's write lock, and the next IndexWriter on that path in this process is blocked.

I'm wrapping the file loop, ForceMerge(1) and Commit in a try. The catch calls writer.Rollback() and rethrows. Rollback discards everything added since the last commit and closes the writer, which releases the lock. The caller still sees the original exception. Because nothing was committed, the CREATE wipe never reaches disk and the earlier index is kept. I prefer this to a using block or a finally with Dispose. In Lucene.Net 4.8, Dispose commits pending changes by default, so a half-built index would be written over the old one. On success, Dispose still runs after the try, as it does now. The comments move so that the lock-release note sits next to Dispose and Rollback.

The search and doc-frequency methods have a related leak. They open FSDirectory and DirectoryReader without disposing either, so file handles build up over repeated calls. Those methods are being moved to using blocks alongside this. The test should call the search methods many times and check that the count under /proc/self/fd stays within a small margin. It should then check that indexing from a missing folder throws DirectoryNotFoundException. Last, it should index a real folder into the same index path and confirm that a search for "file" finds the document, which shows the lock was released.